Today display-align is ignored. Table cells put their content at the top and only warn that display-align is not honoured. A block-container of given height puts its content at the top too, and it cuts off content that is taller than the given size. Cells and containers with display-align center or after should place their content in the middle or at the foot of the spare room. A sized container should also grow to hold content taller than the given size.

Right now the block-container's layout sets height to the given block size whenever there is one, even if the content's BlockProgressionDimension is larger. It then stretches the content box's After to fill that height, and the content is always drawn starting at the top. The table code does the same for cells: it stretches the area to the row height, and for a display-align type above 2 it only warns. FlowObject.Process places children at the top after space-before, border and padding, so there is nowhere to move content down. I will give FlowObject a ContentOffset that is added along the block axis when children are placed. Containers and cells set it once their final height is known. The lookup of display-align goes in one static helper on BlockContainer so the table code can share it. By type, 3 gives half the spare room and 4 gives all of it. Anything else gives 0, and so does no spare room or negative room. Making the height Math.Max of the given size and the natural size means the offset is never negative.

I also want the container's inner.HasContent to take the outer context's HasContent when the container is in the flow and not turned (orientation 0). That way its space-before is treated as it would be in normal flow, and positioned or turned containers still start fresh. The warning message should now mention sized containers. Tests should cover center and after in a cell and in a container taller than its content, and check that auto and before stay at the top. They should also check that an over-tall sized container grows and gets offset 0.